The generic-script holder is still a one-line placeholder marked "PENDING: skeleton", with its unused `using` directives and nothing to say what it is. It should become a properly laid-out, documented class, so the script code that uses it reads as finished code.

Today GenericScript is a single line marked "PENDING: skeleton, owner fills in". Its public fields are AssemblyPath, ScriptName, ScriptPath and ScriptSource, plus ScriptInterface of type Interfaces.IGeneric. The file also carries `using` directives for System, System.Collections.Generic, System.Threading and System.Windows.Forms, and the class itself needs none of them. Scripting and frmScript are being filled in around it now, so this placeholder is the piece left unfinished.

I keep the same public fields with the same names and types. Callers elsewhere probably set and read them directly, so turning them into properties or renaming them gains nothing and needs a check at every use. I drop the unused directives, lay the fields out one per line, and add XML doc comments. The class comment says it is a compiled script from the run folder that runs for no keypad in particular. Field comments describe AssemblyPath as the compiled assembly's file and ScriptName as the file name without extension. Behaviour does not change, so no new test is needed beyond the project still building.